The role-creation test builds a "公告员" role granting only the announcement right ("announ"). It does not check that a second right set on the same role also survives saving and reloading. The test should grant the "houlic" right too, and confirm the logged-in user's parsed permissions carry both.

Right now the test opens addpermis, names the role "公告员" at level 3, and sets the radio buttons in the "announ" group to "是". It saves and asserts the success message "恭喜！保存权限成功！", then later reads the user's permis string through Struser.GetStrPerm. It asserts perm.announ is true and perm.announmodi is false. With one right granted, the test cannot show that several rights set together are all stored, or that one does not overwrite another.

I'll loop over the right names "announ" and "houlic" and tick "是" in each group with the same Controls.Find logic, rather than copy the foreach. That keeps room for more rights later. The test should then assert perm.houlic is true. The check that perm.announmodi stays false should remain, so one ungranted right still shows up as false in the same string.